The battle hit reader still parses a "vampire" value from each hit record, though nothing uses it anymore. The pet reader does the same with its unused id and level fields. These dead fields should go, so the readers keep only the data the battle code actually consumes.

Right now BattleHitReader's Read fills a public `vampire` int from `node["vampire"]`, defaulting to 0, next to `reflect`. The comment above them says the writer omits both keys when they are 0. The vampire value has no consumer anymore, so it only adds clutter and misleads readers about what a hit carries. I'll drop the field and its read, and reword the comment so it covers only `reflect`. I won't keep the field and just stop reading it, because a field that stays 0 forever is worse than none. Parsing of `reflect`, `isSkill` and the hits list stays as it is. If old payloads still carry a "vampire" key, it is simply ignored.

The same cleanup applies to BattlePetReader's `id` and `lv`. Before removing anything I still need to search the project for any remaining references to `vampire`, `id` and `lv` on these readers, since a leftover reference would break the build. A test should feed a hit node with and without "reflect" and confirm that `reflect` is 0 when the key is absent and that the hits are still read.